Replacing a window with a different type sometimes fails to place the new instance correctly. This happens in both the ordinary swap and the variant that takes an assembly id. The old window is removed before its replacement exists, so anything the new placement still needs from the old instance, such as its level and host context, may already be gone. The swap should place the new window in the old one's position and level, then remove the old one. The whole operation should stay atomic.

Both swap routines open a SubTransaction and draw a temporary ModelLine from info.TempLinePoint1 and info.TempLinePoint2. They then delete the original window by info.Id, delete the temp line, read FAMILY_HOSTING_BEHAVIOR from the new type's family, and call NewFamilyInstance. Because the original is deleted first, NewFamilyInstance runs when the old element no longer exists in the document. The comment on the first method claims this is fine because a failure rolls back, and it is right about rollback. But the problem is not failure. The new instance may come out on the wrong level or lose its host context, because whatever NewFamilyInstance or the passed `window` object still reads from the old element is stale. I haven't checked exactly what NewFamilyInstance reads, so that path still needs a look.

The fix is to move the DeleteElement(doc, info.Id) call to after NewFamilyInstance returns and before st.Commit, in both overloads, and to update the comment to match. I keep the temp line deletion where it is, since the new instance doesn't need it. One edge case: while both windows briefly coexist, Revit may raise an overlap warning or refuse to cut the same wall opening twice. I'd check that placement still succeeds for wall-hosted families. A test should confirm that after a swap the new instance is on the original window's level and host, and that the old id no longer exists.